The label printing code in the Post area compares the `preview` boolean to `true` when it decides whether to draw the preview overlay and label outlines. This is redundant style noise. It should read as a plain boolean test, consistent with a wider cleanup, with printing behavior unchanged.

In `printDocument1_PrintPage`, two checks read `if (preview == true)`. The first guards the semi-transparent yellow fill over the page area, which the comment says is only for preview. The second, inside the per-label calculation, guards the computation of `labelLeft` and `labelTop` for preview drawing. The other files in this cleanup rewrite `== true` and `== false` comparisons on plain bools (`header_visible`, `KayitKontrol()`, `IsNumeric`) into direct tests and negations. This file should match.

I'm assuming `preview` is a non-nullable `bool`, since it is tested directly. If it were `bool?`, dropping `== true` would not compile. That is why `PageEmailBody` keeps `_ws.DialogResult == true`. For a plain bool both forms are identical, so nothing else in the method changes. No new test is needed. Existing print and preview output should look the same: the overlay and outlines appear only in preview.